The nested decoder inside the Inflater class is harder to read than it needs to be. Its nested helper types are referred to through the outer class name even though they are in scope without it. A bare 256 sits beside a named end-of-block constant with the same value. Some one-use temporaries and an extra brace block add nesting and noise to the hot decode loop. I want this code tidied so it reads cleanly and consistently. Decoding behaviour, error messages and the public surface must stay exactly the same, because this is only a readability pass.

The nested InflaterCore lives inside Inflater, and so do BitReader and OutputWindow. Even so, the code writes Inflater.BitReader, Inflater.OutputWindow and Inflater.InflaterCore throughout. This happens in the field declarations, in the constructor, in the driver loop that builds the core, and in the signatures of DecodeSymbol, DecodeLength, DecodeDistance, ReadDynamicTables and ReadCodeLengths. Inside the enclosing class those simple names already resolve to the same nested types, so the qualifier is pure noise. I'll drop it everywhere. No type changes identity, so every call site keeps compiling against the same signatures.

In ReadBlockData the literal branch tests symbol < 256. The class already defines EndOfBlockSymbol as 256, and the loop probably breaks on that symbol just before this test. Using the named constant makes clear that "below end-of-block" is what's meant. Because the value is identical, the boundary does not move. Symbols 0 through 255 are still written as literals, and everything above is handled as before: either the invalid-symbol throw or the length/distance path.

The length/distance path is wrapped in a bare brace block that serves no purpose. It exists only to scope length and distance. After I remove it, length is declared at the level of the do-while body. That body has no other local called length, so nothing clashes. I'll also check the stored-block branch. It declares its own length in a different branch of a different method section, and I'm removing that temporary anyway. The statements inside keep their order. DecodeLength runs before DecodeDistance, which matters because both read from the bit stream. The check still rejects a distance that is zero or less, one larger than window.windowSize, or one larger than window.TotalWritten. It throws the same "Invalid back-reference distance." message. The comment about a distance of 11 after 10 output bytes moves along with the check unchanged.

Two small inlinings round it out. In the stored-block header, storedRemaining is assigned directly from reader.ReadBits(16) XORed with StoredLengthMask, with no local in between. The computed value is the same expression, and AlignToByte is still called first. In DecodeDistance I'll return baseDistance plus the ReadBits result directly. The early return when there are no extra bits stays, so no zero-bit read is introduced.

I considered going further, for example pulling the back-reference handling into its own method or reworking how copyDistance and copyLength carry a partial copy across Read calls. That would touch the resumable-state logic in CopyFromWindow and the blockType of -1 convention. Those are far riskier than a readability pass warrants. The surrounding types, the window size of 32769 and every thrown message stay as they are.

No other file should need changes, since nothing public is renamed. Tests should still confirm the behaviour is untouched. A stream of stored blocks must round-trip with the stored length computed exactly as before. Fixed and dynamic Huffman blocks with back-references must produce identical output. That includes an overlapping copy whose length exceeds its distance, and a copy split across a small caller buffer so the resume path runs. A distance one past TotalWritten must still throw the back-reference error, and an out-of-range literal/length symbol must still throw "Invalid literal/length symbol.". Existing tests for this decoder, wherever they live, probably already cover most of this and should pass as they are.